The campaign state holds only whether a stage is in progress and whether it is the tutorial. It does not say which stage is being played or how far the player has unlocked. The leaderboard and location flow needs both values to pick the right board and region. Starting the meta-game tutorial should also mark the campaign as being in the tutorial.

Today GameStateDataController keeps two booleans, m_stageInProgress and m_tutorial, behind a static instance with accessors such as IsTutorial. The new ExtractionData.LoadNewStage writes a stage index into this controller when it starts a stage and sets m_stageInProgress. So the controller has to hold that index. Other screens need to read the current stage and the highest unlocked stage. I'll add two public int fields, m_currentStageIndex and m_unlockedStageIndex, both starting at 0, with GetCurrentStageIndex and GetUnlockedStageIndex. I keep them as plain public fields like the existing booleans. The test scaffolding probably sets them directly, and ExtractionData already writes the field directly. I'll also add an OnStartMetaGameTutorial message handler that sets m_tutorial to true. It is probably sent via SendMessage, so it can stay private.

Nothing here clamps the current index against the unlocked index. That is left to callers for now. Whatever sends OnStartMetaGameTutorial still needs a look. A test should check that LoadNewStage leaves GetCurrentStageIndex equal to the loaded index and marks the stage in progress. It should also check that both indices default to 0 and that the tutorial message turns IsTutorial on.